The business-layer API classes still build their stored-procedure parameter sets with the old "MsSql" name for the SQL Server database type. The data-access layer's naming for that type has moved on. Every caller, including the three student-credential procedures here, should refer to SQL Server by its current name, so the solution builds consistently and nothing changes at runtime.

In this class, three methods each create a CommandExecutor from the "ConnectionString" setting and then construct an SpParameters with RdbmsType.MsSql. The first branches on the "branch" action, the second on "save", and the third on "date". Everything after the constructor stays as it is: the @Action, @ClassId and other Add calls, the "Student Master" table-name arrays, and the action-string checks. The only problem is the enum member name. I'm treating RdbmsType.SqlServer as the name the data-access layer now expects for the same SQL Server provider. That is probably a straight rename, but I still need to confirm in the DAL that it maps to the same behaviour, and check whether MsSql was removed or only deprecated.

I could ask for an alias to keep MsSql working. I'd rather update the callers, though. The same one-token change is needed across many modules: EnquiryBot, Transport, SuperAdmin, GALMEVIO, VALRIVEX, Reportcard and more. Some of them use the qualified dal.RdbmsType form and others the unqualified one, so each call site keeps its own qualification style. Leaving a mix of old and new names would invite confusion. I also need to search the whole solution for any remaining MsSql references, including the AddSQL table-valued parameter path. A test should confirm that the solution compiles, and that these procedures still receive the same parameter names, types and directions against SQL Server.